Editing a line on an open receipt is unreliable. When the same ware appears on two lines with different quantities or prices, opening one line for editing should show that line's own quantity and price and its sum. Saving should change that line only, not its twin. The phone's back key should also step back one page: from a register's menu to the register list, and from the payment page to the receipt lines. After a storno is confirmed, the page that follows should show the storno receipt.

In the test I am about to write, "Молоко 2,5%" goes on the receipt twice. The first line gets quantity 1,5 and a typed price of 40. The second line keeps the catalogue price of 33.45 and has its quantity changed to 2. My guess is that the edit form currently finds its line by ware rather than by position. It may also fill the form from the catalogue instead of from the line, so reopening the 40.00 line would show the default quantity and price, or saving would overwrite the other milk line. The fix is to bind the form to the exact line that was picked. The form should open with that line's quantity (1.500) and its sum (60.00), and saving should write back to that line alone.

The back key needs a look on two pages. On the register menu, which shows "Закрити зміну" once the shift is open, back should return to the list containing "Каса 2". On the payment page, back should return to the lines, and the edited quantities must still be there. I would rather make back mean "the previous page" than add special cases for each screen. After a storno, the page reached by "ok" should show the СТОРНУВАННЯ receipt, and the storno button should still be gone.

The tests should pin down several things. Both lines keep their own figures: "40.00 грн. х 1.500 | 60.00" and "33.45 грн. х 2.000 | 66.90". The edit form opens prefilled with "\"\": 1.500" and "СУМА" 60.00. Back leads where described on both pages. I also have to check that the existing storno test still sees the revoked document and subtype 5 after the page change.